When a mission object is restricted to certain start locations (for example parcels only leaving from the post office), generating one such mission also permanently narrows the start locations of the whole mission task. Later missions for other objects, such as shopping from the shop or warehouse, can then only start from the restricted place. Each object's restriction should apply only to its own missions, and the task's configured locations should stay intact.

In the generator, fromLocations and toLocations are assigned straight from missionTask.From and missionTask.To, so they are the task's own lists. After a random object is picked, its restriction is probably applied by filtering those lists in place. That filtering then edits the shared AutoMissions data, so one parcel mission leaves the task with only the post office as a start for every later mission. The simplest fix is to work on fresh copies of both lists at the top of the method. Then any narrowing stays local to one generated mission, and I don't need to rework how the object filter itself is written. I copy To as well, since it is treated the same way and could have the same problem.

For the test, I edit AutoMissions.xml during setup so that the "balik" object has from="3". Then I generate 60 missions with an empty position list and drop the nulls. Every parcel description must contain "z posty". At least one description must start with "Odvez nakup z obchodu" or "Odvez nakup ze skladu". AutoMissions.MissionTasks[0].From must still hold 3 entries afterwards.